In this tree-view test, the pc1 top-level node is found twice with the same long LINQ expression, once to reach the "main" leaf and once to select a node under "alt". The duplication makes the test harder to read and easy to break if one copy changes. Find the node once and reuse it, keeping the test's behaviour the same.

Right now, after resetting `filter.SelectedIndex` to 0, the test runs `tree.Nodes.Cast<TreeNode>().Single(n => n.Text.EndsWith(a))` two times. The first result is walked through `Nodes.Find("main", false)[0].Nodes[0]` to get `leaf`, whose `FileRow` tag is checked against `gone.StoredPath`. The second result is walked through `"alt"` and assigned to `tree.SelectedNode`. Both searches run against the same tree with no change in between, so they return the same top-level node. The repeated query only adds noise and lets the two copies drift apart.

I'll store that node in a local, `pc1`, and build both the `leaf` lookup and the `SelectedNode` assignment from it. Behaviour does not change: `Single` still fails if zero or several nodes end with `a`, and now that check runs once instead of twice. Nothing else in the test needs to move. The right-click through `OnNodeMouseClick` on `leaf` and the assertions after it stay as they are. No new test is needed, because the existing one already covers this path.